Every test class that runs the program repeats the same setup and teardown: its own temp data folder, clearing LINE_USER, and stopping the launcher, resetting the engine and deleting the folder afterwards. The copies have drifted, because some clear LINE_USER at teardown and some don't. The suites should share one consistent lifecycle.

MenuTests, like LaunchTests, PlayStageTests, LifecycleTests and the others, implements IDisposable by hand. Its constructor clears LINE_USER. Its Dispose calls Launcher.Stop and Engine.Reset and deletes the per-class temp folder. Unlike LaunchTests and SocialTests, its Dispose does not clear LINE_USER, so each class's cleanup differs slightly. I'm moving this into an abstract base beside Play. It owns a protected data folder, clears LINE_USER on construction, and in Dispose stops the launcher, resets the engine, clears both LINE_USER and LINE_FRIENDS_FILE, and removes the folder. A base class fits better than a helper call because xUnit drives construction and Dispose through the class itself.

For MenuTests this is just a new base class. It keeps its own log list, and its ToWorldMap helper keeps reading data, which is now inherited. The folder prefix changes from "menu-" to a shared one. That is harmless because the names remain unique per instance. The existing tests should pass unchanged, and nothing should leak between classes in the Engine collection.